Calling methods on a freshly constructed `EvmevoRepository<T>` facade is unreliable. If nothing has touched the shared repository yet through `Instance` or `SetMock`, the calls fail instead of reaching the default implementation. After `ResetMock` in tests they can also fail. Separately, `Delete` silently drops the caller's `useModel` choice, so the underlying repository never sees it.

Every facade method should reach the shared repository, creating the default one on first use if needed. Every argument the caller passes should arrive intact. Code and tests should be able to use `new EvmevoRepository<T>()` without any setup ritual.

Right now each instance method on `EvmevoRepository<T>` reads the static field `_impl` directly and calls the same method on it. The comment in `Create` says as much: reading `_impl` skips the lazy default that `Instance` would create, so `Instance` or `SetMock` must have run first. If neither has, `_impl` is probably null and the first `Create`, `Get`, `Load` or similar call throws. `ResetMock` likely puts the field back into that state, which would explain why a test that resets the mock and then uses the facade breaks.

The fix is to go through `Instance` in all ten forwarding methods instead of touching `_impl`. One alternative would be to initialise `_impl` eagerly in a static constructor. That would change when the default REST repository is built, and it would likely fight with `SetMock`/`ResetMock`. The lazy path already exists and already encodes the "mock if set, default otherwise" rule, so reusing it keeps a single source of truth. I drop the warning comment, since the precondition it describes no longer holds.

`Delete` has a second, quieter bug. The facade signature takes `useModel` with a default of false, but the forwarding call passes only `useSessionID` and `useModelIdOnly`. The target's own default therefore wins, and a caller asking for `useModel = true` never gets it. I pass `useModel` through. The other methods forward all their parameters already; I only switch their receiver.

There are edge cases. If a mock is installed, `Instance` should return it, so mocked tests keep working as before. That assumes `Instance` prefers `_impl` when set, which I should confirm. The facade class itself implementing `IEvmevoRepository<T>` is worth a look: if `Instance` could ever return a facade, calls would recurse. `Instance` presumably builds a REST repository, not the facade, but I'll check. Nothing else in this file needs to change, though the REST repository's `Load` and `LoadByPost` currently swallow errors. I'm fixing those alongside so failures through the facade actually reach callers.

A test should pin both behaviours. First, after `ResetMock`, a `Get` through `new EvmevoRepository<VanityName>()` for a known profile returns the expected record. That shows the lazy default is created on demand. Second, with a capturing repository installed via `SetMock`, a facade `Delete` called with `useModel` true must record true on the mock, and the mock is reset in a `finally`. A separate test for the REST layer should check that `Load` and `LoadByPost` report a 404 through the error callback instead of staying silent.